When the update tool cannot unpack the update file or cannot copy the files, it shows the error and closes. It then carries on anyway: it runs the post-patch batches and finally shows "更新が正常に終了しました。". A failed update should report only its error and stop there.

Today do_setup and do_update show an error box and call this.Close() when unpacking or copying fails, but both return void. So do_run goes on to run_post_patch, and updateButton_Click shows the success message after the form is already closing. The test harness carries a Mono-specific workaround for a MessageBox shown after Close. With the flow fixed, no box appears after Close and that workaround can go. I make do_setup, do_update and do_run return bool, and the click handler returns early on false. I keep the finally block so do_teardown still restarts the services. I prefer this to throwing an exception, because the error box and Close already happen where the failure occurs.

The test should check that the unpack failure yields exactly one message, not just that the first message is right. For the copy failure, I make a file sit where a folder is expected. The test then asserts a single "コピーに失敗しました。" message and that no postpatch entry appears in calls.log.